The configuration-loading code is hard to read because of vague local names: several temporaries are called tmp, tmpStr or tmpInt, the executable's folder sits in a variable called temp right beside a comment saying the file is not in the temp folder, and a mapped address field is held in fieldDict. The folder lookup also repeats a process-module expression inline. I want clear, descriptive names and the shared way of finding the executable's folder, with no change in behaviour. Configuration must load exactly as it does today.

The loader works but its locals mislead. The worst case is the fatalrecord.txt lookup. It builds the directory of the running executable from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName and stores it in a variable named temp. The comment just above says the file is looked for next to the executable, not in the temp folder. A reader skimming the code could easily think it reads from the system temp directory. Elsewhere, tmp holds the enabledUK, enabledUS and enabledInt nodes, tmpStr and tmpInt hold the maxColumnWidth text and its parsed value, and fieldDict holds an AddressField enum value, not a dictionary.

For the folder I plan to call GetCurrentFolder() instead of repeating the process-module expression. I still need to check what that helper returns. It must resolve to the directory of the running executable, the same as Path.GetDirectoryName over MainModule.FileName. If it used something else, such as the working directory or an assembly location that can differ under some hosts, the optional debug list would quietly stop loading. Whether the file exists, how it is opened, and how the comma-separated ids are split stay exactly as they are.

The rest is pure renaming with no change to logic. The node variables become enabledNode in all three provider blocks. Each block declares its own variable inside its own try scope, so reusing the name causes no clash. In the TigerData column loop, tmpStr becomes maxColumnWidth and tmpInt becomes width. The condition stays int.TryParse succeeding with a value greater than zero, so non-numeric, zero and negative widths still leave the default in place, as the comment describes. fieldDict becomes addressField, and the comparison against FieldDictionary.AddressField.Organization that sets CompanyDefinedInOutput stays the same.

I considered going further, for example pulling the three "enabled" node reads into a shared helper, since the UK, US and international blocks follow the same pattern. I am leaving that alone. The international block differs: it reads forUK and forUS only when enabledInt is present, inside a braced block. A helper would either blur that difference or need its own parameters. Changing both naming and structure at once makes the change harder to review, and the goal here is readability at no risk.

For edge cases, I need to make sure each renamed variable replaces every use in its scope. For example, the StreamReader path must use the new folder variable in both the File.Exists check and the constructor, or the check and the read could point at different places. The new names must not shadow any field or other local in the same method. The width and maxColumnWidth names sit inside the column try block, and I should confirm nothing else in that method already uses them. No other files need to change, because every renamed item is a local.

Tests should lock in the existing behaviour. With fatalrecord.txt placed beside the executable, the debug id list loads, and spaces are stripped as before. Without the file, the list stays empty. Configurations with enabledUK, enabledUS and enabledInt present and absent should give the same Enabled flags as before. A maxColumnWidth of "abc", "0", "-5" and "40" should leave the first three at the default and set the last to 40. Mapping a column to the organisation field should still set CompanyDefinedInOutput.